The salary-slip item property is misspelled `IsExsits` in the item interface and both item classes. The overtime-before-hours field is called `mBedoneHoghogh`, which doesn't match what it holds. Both names need correcting consistently across the codebase so the code reads clearly, with no change in behaviour.

The interface IElmevelFishItem declares `IsExsits`, and ElmevelFishItemCalculate and ElmevelFishItemValue each implement it and set it from their constructors' `inIsExists` argument. The salary code in Core then filters the item list with `RemoveAll(item => !item.IsExsits)`. I'm renaming the property to `IsExists` in the interface, in both classes and at that call site together, because with only some renamed the implementations wouldn't satisfy the interface and nothing would compile. The Core code also copies `summary.mOverBefore` into a field named `mBedoneHoghogh` and passes it to the "اضافه کار قبل از وقت" item. That field becomes `mOverBefore`, and the declarations on the main and coefficients types probably need the same rename, so I still need to check those.

While I'm in the calculate constructor, the minute computation casts each `int.Parse`-based term (the hours times 60, and the minutes) to decimal explicitly. Those casts aren't needed because int converts to decimal implicitly, and dropping them doesn't change the result. A test should confirm that "01:30" still becomes 90 minutes and that items created with false are still removed.